The view-state slot code is cluttered with conversions that add nothing: the slot count is set through a runtime byte-conversion call on a plain literal, and every place that uses it first casts it to long. This makes simple arithmetic look delicate and invites later edits that copy the pattern. I want this tidied so the slot count reads as a plain number, with no change to which slot a request maps to or which saves can be read back.

Today the factory sets `_VIEWSTATE_NUM_PAGES` using `System.Convert.ToByte(5)`, which suggests the field is probably a byte. The loader and the saver each compute the slot as the request number modulo the slot count, explicitly casting the count to long first. The loader also casts it to long when checking whether at least as many saves as slots have followed the requested one. None of these conversions changes anything. A byte, or any narrower integer, widens implicitly to long when paired with a long operand, and a constant literal 5 can be assigned directly to a byte field without a conversion call.

So I plan to drop the explicit casts in both modulo expressions and in the staleness comparison, and to assign the literal 5 directly. I leave the field's declared type alone rather than widening it to long, because that touches the declaration and anything else that reads the field, and the arithmetic already promotes correctly. The `(short)` casts on the modulo results stay: the result is a long and `sRecyclePage` is short, so that narrowing is genuinely required, and it is safe because the remainder stays between 0 and the slot count minus one.

Behaviour should be identical. A test should pin down that request numbers 0 through 9 still map to slots 0 through 4 twice over, and that a request exactly five saves old is rejected while one four saves old is still returned. It should also confirm that a request number greater than the stored count, or a missing count, still yields null.